The comments in the hook event accessors describe casts that are not in the code. They say the GetMethod result is "cast to MethodBase" and the handler is "cast to Delegate", but the calls pass both values unchanged. This confuses anyone reading these accessors. The comments should state accurately that the reflection result and the handler go into HookEndpointManager without a cast.

In the On.FindClosest Reset accessor, the add side calls HookEndpointManager.Add with the GetMethod result and value directly. The comment above it claims both are cast, one to MethodBase and one to Delegate. The IL.FindClosest Reset accessor has the same problem: its comment says "The cast to Delegate lets one method accept both kinds of handler", but Modify gets value unchanged. No code is wrong here. Only the explanations are.

I prefer correcting the wording to adding real casts. A MethodInfo or ConstructorInfo already converts implicitly to MethodBase, and a typed hook or Manipulator converts implicitly to Delegate. Adding casts would be noise. The useful points stay in the comments: methods and constructors share one call, and Modify is keyed by the On hook type even though the value is a Manipulator. The same stale phrasing probably appears in many other generated-style hook files, including ones covering constructors, static methods and IL-side Modify/Unmodify. Those need the same sweep so nothing still claims a cast exists. Behaviour does not change, so no test is needed. A check that the project still builds is enough.